Accented text in the variable zone of client records is garbled. A name like "Lœuvre-Hérault" does not come back intact after it is saved and read again. Records should hold such text in Windows-1252 so that French names survive the round trip.

The reader decodes each variable field with Encoding.ASCII, so any byte above 0x7F becomes '?'. The writer is worse: it computes the length as data.Length + 1 and casts each char to byte. That truncates 'œ' (U+0153) to 0x53 instead of 0x9C. It also assumes one byte per character, which holds for 1252 because it is a single-byte code page. I want both sides to use Encoding.GetEncoding(1252). The length comes from GetByteCount(data) + 1, which keeps the trailing '\0' in the count that the reader relies on. The bytes are copied from GetBytes. Simply widening the cast would not map œ correctly.

On .NET Core, code page 1252 probably needs CodePagesEncodingProvider registered. I still need to check where that happens. The test should write "Lœuvre-Hérault" and check that the stored bytes include 0x9C at the field position. It should then read the record back and confirm that the string and the following Email field both come through intact, so the position chaining still works.